Editing an existing request's images in the profile menu page is fragile. When a request is opened for editing, every existing image and its thumbnail share one identifier, so uploaded file names are kept apart only by a random number and can collide. When a user crops an image in the gallery, the app crashes. The thumbnail entry tries to read a file path that was just cleared, and it can also try to remove a collection slot that does not exist. Cropping should work without crashing, and each edited image should get a distinct name.

The edit-mode loading code creates one `uniqueID` before looping over `clientDemandItem.ClientDemand.Resources` and reuses it for every entry it adds to `ResourceToSendCollection`. The comment above it says the random six-digit part is the only thing that keeps names apart, and that collisions are still possible. I want each image to get its own GUID, shared only with its own thumbnail, so I regenerate `uniqueID` at the top of each loop iteration. The initial assignment stays, since it probably still serves any use of the variable outside the loop.

The crop callback has two faults. First, it calls `RemoveAt(galleryItem.GalleryPosition)` without checking the index. If the position is past the end of the collection, for example because slot 0 was read before existing images were appended, it throws an out-of-range exception. Second, it sets `galleryItem.ImageIconFile` to null and only afterwards builds the thumbnail `MediaFile2` with `Path = galleryItem.ImageIconFile` and `File.ReadAllBytes(galleryItem.ImageIconFile)`. That reads a null path and throws. The comment notes there is no try around this callback, so either fault crashes the app.

I could move the clearing of `ImageIconFile` below the add. That would still read the old icon file, which no longer matches the cropped image. Using `croppedImagePath` directly is simpler and gives the right content. For the removal, I guard it with `GalleryPosition < Count` rather than wrapping it in a try. A missing slot just means there is nothing to replace, and the lookup for the old thumbnail still runs afterwards. The comments about the shared GUID and the cleared `ImageIconFile` need rewording so they describe the new behaviour.

Edge cases: a negative `GalleryPosition` would still fail the guard's intent. I assume positions are non-negative, but that should be checked. `croppedImagePath` must point to an existing file at this point, and it is presumably the same path used for the main entry just above. Tests should cover cropping an image in edit mode without a crash, with the thumbnail entry carrying the cropped path and bytes. They should also check that loading an edited request with several images produces distinct GUIDs per image in the generated file names, and that cropping at a position beyond the collection's count does not throw.